When Grasshopper loads the plug-in before its editor exists, none of the canvas features start: the snapping and cutting gestures, the wire dragged into the shelf and the toolbar are all missing. They should come up whether the editor and its canvas already exist or appear later.

At the moment JoinCanvas takes the document editor, publishes the saved snapping and installs ResizeSnap, then returns early if the editor is null. Only after that check does it build CanvasGestures on editor.Canvas. Initialize calls it straight away. Because Grasshopper loads plug-ins before it makes its editor, the editor is probably still null at that point, so the gestures are never created. I'll split the work in two. A PublishSnapping step publishes the settings and installs the resize patch as soon as the plug-in loads. JoinCanvas then takes the GH_Canvas handed over when Instances.CanvasCreated fires, or Instances.ActiveCanvas when the canvas already exists.

The gestures are now built on the canvas that is passed in, before the editor null check. The FormClosed unhooking still happens only when there is an editor. The caller has to unsubscribe from CanvasCreated first so that a second canvas cannot join again. A test should load the plug-in with no canvas, then create one, and check that the gestures, the shelf's wire hook and the toolbar attach exactly once. It should also check that they attach at once when the canvas already exists.